The bullet-fluctuation state that SubmarineManager feeds into m_Sub goes wrong over time. Each tick overwrites the hourly expected bullet count with a scaled-down copy, so the baseline can shrink tick after tick. At the hour boundary the elapsed time is zeroed before the wave is computed, which divides by zero. The wave should come from the real hourly baseline, including on the tick that closes the hour.

Each tick of the loop adds waitTime to m_fSubCountTime. If the total has reached 3600 it resets both the time and mCurSubCount to zero. Then it computes biliValue as the fraction of the hour elapsed and assigns mWaveSubCount = (int)(mWaveSubCount * biliValue). That value is used for waveDelta and as the divisor for wave, which is clamped, squared and passed to m_Sub.AddState. Writing the scaled number back into the field is the core mistake. Unless the lines above this point reassign mWaveSubCount before every tick, which I still need to check, each pass multiplies an already-scaled value by a fraction, and the baseline collapses toward zero. The reset order makes things worse. On the tick that crosses the hour, biliValue becomes exactly 0, so the divisor is 0 and wave turns into infinity or NaN before reaching AddState.

My fix keeps the scaled amount in a local, scaledSubCount, for both waveDelta and the divisor, so mWaveSubCount stays the hourly figure. I also move the hour-boundary reset to after AddState. The closing tick then uses the full-hour ratio and mCurSubCount as it was before zeroing, and the next hour still starts clean. I keep the reset rather than clamping the time, because the counter is meant to start over each hour. Truncation can still give a zero scaledSubCount very early in an hour, as the existing comment warns, so that case deserves a separate look. A test should step through several ticks and across the 3600-second boundary. It should check that mWaveSubCount stays unchanged and that the value passed to AddState on the boundary tick is finite.